The code that restores saved pawns in the game engine is hard to read. It uses throwaway names like `temp`, `y`, `splittedTemp` and `splittedY`, and it declares one-off `char` variables only to pass them to `Split`. Anyone who has to check how a saved "status,steps,node" entry becomes pawn state has to work it out line by line. Please make this parsing read clearly. Loading behaviour must stay exactly the same, including the node lookup that keeps the zero-padded saved text.

Right now the load path reads `PlayerPrefs.GetString("pawns_" + colorString, "none")` into `temp` and splits it on a `char c = ';'` into `splittedTemp`. For each of the four pawn slots it takes `splittedTemp[i]`, splits it on a `char x = ','` into `splittedY`, and parses status, steps and node index from positions 0, 1 and 2. Further down, the node lookup concatenates the raw `splittedY[2]` with "node", so "07" finds "node07". None of this is wrong. The names just say nothing about what they hold.

I'll rename the saved string to `savedPawns`, the split result to `pawnEntries`, and the per-pawn fields to `pawnFields`. I'll pass the separators as character literals straight to `Split` and split `pawnEntries[i]` inline, with no intermediate string. The comments above already describe the format, so meaningful names let the code match them. The node lookup has to use `pawnFields[2]`, the raw text, and not the parsed `index`. Changing that would drop the zero padding and break the lookup, and the comment there says the raw text is intentional. I'm also leaving the repeated `PlayerPrefs` read inside the loop alone so this stays a pure rename.

Behaviour should not change at all: the same splits, indices and parses. A useful check is a save/load round trip with pawns on single-digit nodes, which confirms that padded node names still resolve, plus a colour saved as "none" to confirm it still skips parsing.